The game scripts carry dead state and redundant Unity calls. There are unused fields, `.transform` hops before `GetComponent`, `.gameObject` on values that are already GameObjects, and Vector3s rebuilt from a position. I want this noise cleaned up without changing gameplay, so the code is easier to read and maintain.

In RateButton the `bool dis` field is declared but never read or written anywhere in the file. In `Start`, when the system language is Russian, it swaps the parent's sprite through `transform.parent.transform.GetComponent<SpriteRenderer>()`. `transform.parent` is already a Transform, so the extra `.transform` just returns the same object. Dropping it gives an identical lookup. The alternative would be caching the SpriteRenderer in a field, but the lookup runs once in `Start`, so that buys nothing. Deleting `dis` is harmless as long as no inspector or serialized data depends on it. It is private, so probably nothing does.

The same kind of cleanup goes through the other scripts. `Destroy(x.gameObject)` becomes `Destroy(x)` where `x` is already a GameObject. `FindGameObjectWithTag(...).gameObject` loses its suffix. `new Vector3(pos.x, pos.y, pos.z)` becomes `transform.position`. An unused `xPos` and its assignment go away. None of these should change behaviour. A manual check should confirm that the Russian rate sprite still appears, that the game-over object and the hint are still destroyed, and that the log pieces still spawn at the cutter's position.